The shared eForms messages library now spells the success status and the general message type in Portuguese: `StatusMessages.Sucesso` and `MessageType.Geral`. This event processor still uses the old English names, `StatusMessages.Success` and `MessageType.General`, so it no longer builds against the library. Every log message it writes needs to use the current names. The log output must not change: the same success, success-with-reject and general entries, with the same cStat values, should still be recorded for each outcome of an event.

This processor handles an event's return and writes log messages for each outcome. When the event is authorized, it queues `UpdateEvent` and calls `InsertLogMessage` with `StatusMessages.Success` and `MessageType.General` for the cStat. In the central ambient, for input files starting with "eForms-automatic", it also records `AutomaticOperationKnowledge` and two DFE messages, `AutDfe` and `LiveDxeAuthorized`, under the same status and type. The reject path calls `AddLogMessageAndStatus` with `StatusMessages.SuccessWithReject` and `MessageType.General`. The cancellation branch logs success, then inserts a status with a fixed 101. The automatic-operation branch logs `AutDfe`. The final fallback logs `SuccessWithReject` with cStat 999.

The problem is a naming mismatch, not a logic one. The messages library's members are now called `Sucesso` and `Geral`. Other processors are making the same kind of switch: `Error` becomes `Erro`, `Information` becomes `Informativo`, and one file turns `MessageType.Default` into `Geral`. Meanwhile `SuccessWithReject`, `Rejected`, `Fail` and `MessageType.TORRELIO` keep their names. So in this file I replace only `Success` and `General`, and leave `SuccessWithReject` exactly as it is. Renaming it by analogy would point at a member that probably does not exist.

I could add obsolete aliases with the old English names to the enums instead of touching callers. The code suggests that path, since many files reference these members. But the enums would then carry two names for one value, and new code could pick either. The library is already being moved to one spelling. So I update every reference in this file, with no cast or shim. That keeps the calls readable and in step with the other processors.

An edge case is what gets persisted. If the renamed members keep their underlying values, stored log records and anything that reads them back see no difference. I have not confirmed that, so the enum definitions still need a look. The same applies to the change elsewhere from `Default` to `Geral`. If `Default` and `General` once had different values, records written after the change would differ in type. That matters less here, because this file only uses `General`, but I want to know before calling the rename purely cosmetic. The named argument `messageType:` on the DFE calls stays as it is. Only the value passed changes.

Nothing in the control flow should move. The comment "Must run before RemoveStatus below" and the fixed 101 in the cancellation path stay untouched. The `InputFileName.StartsWith("eForms-automatic")` checks and the `IsCentralAmbient` condition also stay as they are. Every other file still referencing the old names has to change with this one, or the solution will not build. A project-wide search for `StatusMessages.Success`, `MessageType.General` and `MessageType.Default` should find them, taking care not to match `SuccessWithReject`.

The first check is that the project compiles. Beyond that, a test should drive this processor through three cases: an authorized event, a rejected event and the 999 fallback. It should assert that the log entries carry the expected cStat values and the same underlying status and message-type values as before. The central ambient automatic case should produce both DFE messages.